Station setup reset code fills its fields with redundant explicit casts such as (int)0, (SetupWay)0 and (EquipmentType)0. Elsewhere the null fallback for SetupWay does the same. This is noise for readers. The reset paths should read plainly and behave exactly as they do now.

Right now two reset blocks in this class clear the station setup state. One runs after the coordinate azimuth zone is set, and the other runs when m_SetupDone is cleared. Both assign m_setupWay and m_equipmentType with explicit casts to SetupWay and EquipmentType, and the first also casts m_refInstCoordID to int. The second block already writes m_refInstCoordID = 0 with no cast. C# converts the literal constant 0 implicitly to any enum type, so every one of these casts is redundant. Plain 0 gives the same default values, and then the two blocks look alike.

The same pattern shows up in the station-loading code. There, a null dbSt.SetupWay falls back to (SetupWay)0 inside a conditional, and I'll drop that cast too. I still need to confirm that the conditional's type still resolves to SetupWay once the other branch is dbSt.SetupWay.Value. Behaviour does not change, so a test only needs to check that a reset station, or one loaded with a null setup way, still reports enum value 0 and DateTime.MinValue.